The cheats panel's status message doesn't fade in. It pops up at full opacity, because the colour set for normal or error messages seems to wipe out the starting transparency. Also, "added gold!" is reported even when the gold cheat takes the path where no gold is added. The message should fade in from invisible, and it should only appear when gold is actually being added.

Right now `LogCheat` kills any running tween on `status` and sets `status.alpha` to 0. Then it assigns `status.color` as either `Color.red` or `Color.white`. Both of those colours are fully opaque, so the colour assignment probably brings alpha back to 1 before `DOFade(1f, 0.25f)` starts. The fade-in then has nothing to animate. I could fade from an explicit start value or build a colour with zero alpha. The simplest fix is to assign the colour first and zero the alpha after it, so neither setting overwrites the other. The fade-out chained in `OnComplete` stays the same.

In `AddGold`, `LogCheat("added gold!")` sits after the closing brace of the block that sends the gold request and syncs through `PlayerCurrencyManager.Instance.SyncGold`. That block is probably a guard, so the message fires even when the block is skipped. I'll move the call inside the block, after the request is set up. A test should tap AddGold with a valid amount and assert that `cheats.status.alpha` is 0 right afterwards, which proves the fade really starts from transparent.